The app has no single entry point for the receiving side of an NTFS scan request. Today it cannot ask the elevated helper or service for one drive's catalog and get back the parsed result. We want one call that takes the control stream and a drive letter and returns that drive's catalog. The flow must also be testable against the helper's sending side.

NtfsCatalogProtocol already declares Write and Read for a catalog on a stream, both still stubs that throw NotImplementedException. NtfsSessionProtocol has a parser that takes a drive letter in A–Z and a non-empty transfer Guid, and a ScanOneAsync that connects as a client to the data pipe named after that Guid and checks the server against the parent's process id. What is missing is the app's half. That half has to open the transfer pipe as server, send the request on the control stream through NtfsSessionProtocol.Write, wait for the helper to connect, and then Read the catalog.

I'm declaring this as ReceiveAsync in NtfsCatalogProtocol, next to Read, so the app calls one operation and never deals with pipe names or Guids. The body stays a stub for now, like its neighbours. ScanOneAsync becomes internal so a test can drive the helper side against ReceiveAsync in-process. That test should pin down a full round trip that returns the expected catalog, and cancellation while waiting for the helper to connect.